The Designer sends status messages to the output area and the wizards' status lines through more than one entry point on the message hub. Some code calls one routine, some calls another, and the two are used interchangeably for the same purpose. The application-import code, the project upgrader, the project builder and the regeneration manager should all report through a single, clearly defined way of posting a status message. Every listener should receive the same text, level and priority as today. That gives one place that decides how messages reach the user interface and whether it redraws before work continues.

In the application-import code, every status line goes through MessageHub.AddMessage. That covers the "Importing" trace when an import starts and the "Application import aborted." error. It covers the per-file parse error and the success or failure messages around the table transaction in ImportTables. It also covers the connection verification messages and the linked-table error in the routine that checks connections. Elsewhere in the Designer the same kind of message goes through MessageHub.ShowMessage instead, with the same argument shape: level, text, priority and a flag for showing it at once. Two names for one job make it unclear which is correct, and they leave room for the two to drift apart in how they notify listeners.

I am giving MessageHub one routine, PostMessage, in a new partial class file. It builds a StatusMessageEventArgs from the text, level and priority and hands it to Instance.Notified, so every StatusMessage listener gets it. When the last argument is True it also calls Application.DoEvents, which lets the interface draw the message before the caller carries on. The argument order matches the existing calls exactly, so each call site in this file only changes the method name. The level, text and priority stay as they are. I am also adding a small [Error] helper for the common high-priority InternalError case. I am not rewriting these import call sites to use it, though. Keeping them as one-to-one renames makes the change easy to review.

The alternative the code suggests is to pick one of the existing routines and point everything at it. I would rather have a single, documented routine whose behaviour I can read in a few lines than inherit whatever AddMessage or ShowMessage do internally. I still need to check what each of them does today. If either one pumps messages, writes to a log or filters by priority in a way the new routine does not, call sites could behave differently. It is probably a plain notify in both cases, but I want to confirm before relying on it.

In this file every call passes False for the show-now flag, so none of them pumps the message loop. That matters inside ImportTables, where messages are posted while a transaction is open. Calling DoEvents there would let user input run in the middle of the import. The success message is posted after transaction.Commit, and the error path posts before LogCaughtException and RollBack. Both orders stay as they are. The other callers keep their own flags, for example True for the renamed-files warning in the project upgrader and for the two Information messages in the project builder. That keeps the moments when the interface redraws unchanged.

The other files need the same treatment: the project upgrader, ApplicationProjectBuilder and RegenerationManager. One upgrader call uses MessageLevel.Error, and I am switching it to InternalError. That keeps it matching the error calls in this file, and it avoids any confusion with the new [Error] member on the same class. I still need to check whether MessageLevel.Error is used anywhere else before deciding whether it should stay. After the switch I will search the project for remaining AddMessage and ShowMessage callers. Only when none are left can the old routines be retired.

A test should attach a StatusMessage listener and trigger an import whose table definition file fails to parse. The listener should receive an InternalError message at High priority that contains the file name and the parse error text, and the import should carry on to the remaining files. Another test should confirm that a call with the show-now flag set to False delivers the message without calling Application.DoEvents. Level and priority should reach listeners unchanged for each MessageLevel used here: Information, Success and InternalError.